The two-column editor has two problems. Pressing any key in the data grid while no row is selected, or while the selected row is not realised, throws an exception. Outside edit mode the grid also swallows every key except Delete, so arrow keys, Tab, the menu key and Alt-based keys do nothing. Separately, after an empty-area right-click in the tree or the list, the hidden context-menu item can later be restored into the other control's menu. Keyboard navigation should work, the grid must not crash, and each menu should get back its own item.

In HandlePreviewKeyDown I take the container for dg.SelectedIndex from the ItemContainerGenerator and cast it straight to DataGridRow to read IsEditing. When SelectedIndex is -1, or the row is virtualised away, ContainerFromIndex returns null. The hard cast lets that null through, and reading IsEditing on it throws. A row with no container cannot be in edit mode, so I fetch it with an `as` cast into a local and treat null as "not editing". The rest of the branch then runs as usual: Delete still goes to RowDeleting, and Handled follows isContinue.

The else branch sets e.Handled = true for every key other than Delete. That is stronger than it needs to be. It probably exists to stop typing from starting an edit, but it also blocks Up, Down, Left, Right and Tab, and it blocks the Apps key, which opens the context menu. Alt combinations and F10 reach the handler as Key.System, so menu access is blocked too. I only swallow keys outside that set. I use an explicit exclusion in the condition rather than a separate allow-list, because the existing default of swallowing stays in place for everything else. Other keys, such as Home, End or PageUp/PageDown, are still swallowed. That is a deliberate limit I keep in mind, not something I am widening now.

The context-menu issue comes from a single shared slot. The tree's and the list's right-click handlers both, on an empty-area click, take the item at index 2, remove it from their own menu, and keep a copy in NewMI with isRemoveControl set. Before using indices, each handler reinserts NewMI at index 2 of its own menu. If the removal happened in CTXMenuOfTree and the next right-click lands in the list, the copy goes into CTXMenuOfList. The list then has an extra item, its index 2 no longer points where the code expects, and the tree stays short one item. The same happens the other way round, and the handler that loops over CTXMenuOfList.Items has the same problem.

I could give each menu its own held item and flag, but that duplicates state. A single owner reference next to NewMI is smaller and fits the existing design of one pending removal at a time. Every reinsertion can go through that owner: the early restore before the loop over CTXMenuOfList.Items, and the restores in the tree and list handlers. Each removal site records which menu it took the item from, at the same point where it builds the new NewMI.

The owner field starts out null. It is only read when isRemoveControl is true. The flag is probably only set in the same empty-area branches that now assign the owner, but I still need to check where isRemoveControl is set to true, to be sure no path sets it without going through one of those branches. Inserting at index 2 assumes the owner menu has at least two items at that point. That is already true, since the item was removed from index 2 of that same menu.

Tests should cover several cases. A key press in the grid with no selection must not throw. Arrow keys, Tab, Apps and Alt must pass through when the row is not editing. Delete must still call RowDeleting, and an ordinary letter key must still be swallowed. For the menus: an empty-area right-click in the tree followed by a right-click on an item in the list must leave the tree menu with its original item at index 2 and the list menu unchanged in count. The reverse order must behave the same way.